In the peace-offer panel, the local that saves the previous GUI.enabled state is named `confirm`. That reads as if it belonged to the two-click accept confirmation. Rename it so the save-and-restore intent is obvious and matches how the recruitment panel names the same pattern, with no behaviour change.

Before drawing the accept button, the peace draft code stores GUI.enabled in a bool called `confirm`. It then sets GUI.enabled to that value ANDed with `problem == null`, and afterwards restores it so the reject button keeps the outer state. Right next to this is a separate two-stage confirmation driven by `_peaceConfirmation` and `acceptKey`. Calling the saved flag `confirm` invites a reader to mix the two up, and it could mislead someone editing the accept logic. The recruitment panel already uses `wasEnabled` for exactly this pattern, so I'm adopting that name here.

This is a pure rename: the local is used in three places (the save, the conjunction, and the restore), and all three change together. Nothing outside the method refers to it. No new test is needed. Existing behaviour is what matters: accept stays disabled while `problem` is non-null, reject follows the outer enabled state, and a disabled outer scope stays disabled.